This unit code has casts that do nothing. `resourcePerHour` is already a double but gets cast to double again, and `StaticData.GetObjectType` results get cast to `SceneObjectType` before the null filter. They add noise and hide the real types. Remove them without changing any behaviour.

`resourcePerHour` is declared as a double from `ResourcesPerHour.Money`, so the `(double)` casts in the under-10 guard and in the final `resourcePerHour - result > 10.0` comparison change nothing. Dropping them keeps both comparisons exactly as they are. In the strategy support selector, the lambda casts each `StaticData.GetObjectType` result to `SceneObjectType`. That cast is only redundant if `GetObjectType` already returns `SceneObjectType`, and I still need to check this. If it returns a base type, removing the cast would change the element type of the list, and the method's return type would stop compiling.

The `Where(o => o != null)` filter stays, so object types that are missing are still dropped. The same clean-up applies to related unit files: the caravan count division and the `GetHashCode` combinations have the same kind of no-op casts. A test only needs to show that nothing changes. An income just under 10 returns false, the safe check agrees with the old result, and support lists still leave out unknown type ids.